Buying a product or a tool from the Box of Stuff window spawns the item at the player's main spawn point but does not charge the player. Purchases from this window should cost the item's price, like any other purchase, so that players cannot get stock for free.

When nothing is held (Player.Me.ActiveMovable is null), the product purchase handler calls ProductsManager.Me.CreateProduct with only the group id and the spawn point. The tool handler calls ToolsManager.Me.CreateTool with the tool id and the spawn point. Neither call asks the manager to take payment. So the "Purchasing" sound plays and the BUY_TOOL achievement unlocks, but no money changes hands. The managers already accept a pay flag; for products, the spawn-point overload forwards pay to the overload that takes a position. The fix is to pass pay as true from this window instead of charging money here in the GUI, so the pricing logic stays in one place.

For tools, pay is the fourth argument, so I also have to fill in the third flag. I pass false there, which I expect matches what the two-argument call already did, but I still need to confirm what that flag means in CreateTool. I also need to check how each manager behaves when the player cannot afford the item. If it returns null, the existing null checks already skip the sound and the achievement. A test should confirm that a purchase lowers the player's money by the item's price, and that an unaffordable purchase spawns nothing.